The USB device code passes bare numbers to SetupAPI and Configuration Manager calls and into struct marshaling, and some variables carry misleading names. This makes the interop code hard to review against the Windows headers. Magic numbers should become named values, with no change in behavior.

The driver-info struct declares its Description, MfgName and ProviderName buffers with a bare SizeConst of 256. Its own comment says they match WinConstants.LINE_LEN, so I'll reference that constant directly so the two can't drift apart. That only compiles if LINE_LEN is a true const int, not a static readonly, so I need to check how it's declared. The value has to stay 256 so the marshaled layout doesn't move.

The same cleanup applies in the device enumeration code. The literal property codes 1, 2, 4 and 7, the return code 13, and the locate and reenumerate flags all get named WinConstants values. Naming code 7 shows the variable called hardwareID actually holds the device class. Code 4 is the service, not the manufacturer, so both variables get renamed where they are passed to UsbInfoObject. The capability mask check may no longer need its uint casts, depending on the constant's type. A test should check that Marshal.SizeOf of the struct is the same as before and that every named value equals the literal it replaces.